The RPC formatter has no coverage for object graphs whose fields are struct values or references to sealed classes. I want a round-trip test that proves such members come back intact, so that regressions in how the formatter reads them get caught.

The tests here exercise RpcWorker, but nothing pushes a graph through BasicFormatter and back. Struct-typed fields and fields of a sealed class type are the cases where a formatter is likely to take a shortcut: it may skip writing type information because the declared type already fixes it. That makes the read side the place bugs would hide. I don't know for certain how BasicFormatter handles these, so a direct round trip is the honest check.

I'll add a small helper that builds a fresh cache through BasicFormatterCache.SetNewCache. It serializes with one RpcWorker.NewFormatter, calls EndSerializedMessage, rewinds the stream, and deserializes with a second formatter that shares the same cache, which mirrors how the two ends probably pair up. The fixture is a serializable Size struct with two ints inside a sealed Frame that also refers to another Frame. The test asserts Size.Height is 4, which checks a struct field past the first, and that Inner is not null. No production code needs to change for this.